Tests close windows (LevelUp, NotEnough, Store, Board, MobQuest) by clicking a button and then waiting for the hide tween. This two-step pattern is copied in many test files, and some of them wait with Scene.Advance(1) rather than "wait 1". Closing a window should be a single shared test step with one consistent wait, so the tests read alike and stay correct if the wait ever has to change.

In the Play helpers, the level-up routine clicks GUID/LevelUp/Close and then runs "wait 1" as two separate commands. The Hud, Shop, Entity, Tutorial and Social tests repeat the same click-then-"wait 1" pair for window close buttons. Some buttons do not close via Close, for example NotEnough's buyButton and Board/Order/OkButton. Town tests do the click and then call Scene.Advance(1), which is probably a different kind of wait. The pattern exists because a window's hide tween finishes within the following second, so asserting immediately would see the window still shown.

I'll add one static helper on Play that runs "click " plus the path and then "wait 1". I'll use it in the level-up routine and in every other test file. Town's BuyInNotEnough becomes an expression body around it. Entity tests call it as Play.ClickAndWait, probably because that class doesn't import Play statically. The existing assertions that follow, such as Shown false and Control.enableControl true, already check that the wait is long enough, and Town now relies on "wait 1" instead of Scene.Advance(1).